Doubles support is incomplete. Draws can include guest partners and open slots, so a match seat does not always have a registered player profile. Today the model requires one for every match player. There is also no place to store registered doubles pairs or per-player leaderboard match records. Both are needed so doubles tournaments can be drawn, labelled and scored.

The context exposes matches, match players and results, and it configures the one-to-one link from Match to MatchResult. There is no sets for doubles pairs or leaderboard entries, so the new DoublesPair and LeaderboardMatch entities have no table. I'm adding DbSets for both. The service code now treats PlayerProfileId equal to Guid.Empty as "no registered player" and falls back to guest names. So the MatchPlayer relation to PlayerProfile must become optional. I'll configure it explicitly with HasOne/WithMany, PlayerProfileId as the foreign key, and IsRequired(false). Leaving it to convention would probably keep the relation required. The property type on MatchPlayer, and whether Guid.Empty or null is what actually gets stored, still need a look.

I'm also marking MatchPlayer.Id as ValueGeneratedNever. The service probably builds player rows with ids it assigns itself, and those must not be treated as store-generated. A migration must come with this. Tests should check that a match player without a profile saves and loads correctly, that caller-set ids survive an insert, and that pair and leaderboard rows round-trip.